On Mono, right-clicking a module image in this form shows its context menu only briefly. The same click selects the module and the menu closes straight away, so users cannot reach the module commands. The menu should stay open, as it does on .NET.

The module figures are PictureBoxes with a ContextMenuStrip attached, and clicking one marks it by changing its BorderStyle. Under Mono, changing BorderStyle probably recreates the control's native window. The context menu that opens on the same right click is tied to the old window, so it closes right away. On .NET it behaves correctly, so the fix should apply only when Type.GetType("Mono.Runtime") is non-null. That leaves Windows behaviour unchanged.

Rather than changing how the selection is drawn, I plan to reopen the menu after the click. After InitializeComponent, I walk the control tree recursively. On every PictureBox that has a ContextMenuStrip, I hook MouseUp for the right button and BeginInvoke a Show at Cursor.Position. Deferring the Show lets the handle recreation finish first. Recursion is needed because the pictures are probably nested inside panels. A test on Mono should check that the menu stays open after a right click and still marks the module. On .NET it should check that no second menu appears.